The X-axis cell in the shared-axis mapping grid of the internal behavior dialog needs to be tested as the dialog really builds it. Today its test wires the cell by hand with its own axis getter, setter and edit delegate, so it never checks the cell that the mapping row hands out. The wanted behaviour: that cell shows the name of the mapping's X-axis parameter. Clearing it empties only the X axis, leaves the Y axis alone and refreshes the shown name. Clearing must be refused while the dialog is read-only, so a read-only dialog cannot change the model.

The current test creates a SharedAxisParameterCellViewModel directly. It passes lambdas for CanEditAxisParameter, GetAxisParameter and SetAxisParameter, plus a plain IBaseViewModel as the dialog. It checks that SelectCommand follows the edit flag and that DeleteCommand nulls a local variable. That proves the cell calls whatever delegates it is given. It does not prove that the mapping row supplies the right ones, such as the X accessors rather than the Y ones. It also cannot express the rule that clearing is blocked while the dialog is read-only, because IBaseViewModel gives it no IsReadOnly to flip.

The test should go through the row the grid actually uses. I will build an ISharedAxisMapping with distinct X and Y parameters and create a SharedAxisMappingWrapper over it. Its dialog is an IPropertyViewModel<ISwcInternalBehavior>, which has the IsReadOnly switch. The cell under test is the wrapper's XInputAxis, cast to SharedAxisParameterCellViewModel. I prefer this to keeping hand-made delegates and adding a read-only lambda. A lambda would again test only what the test itself invents, and a swapped X/Y accessor in the wrapper would go unnoticed.

The edge cases need care. Delete must be refused while IsReadOnly is true and allowed once it is false. After the delete, mapping.SharedXAxisParameter must be null, and the Y-axis instance must still point at the same parameter. Only the "DisplayName" change should be raised, DisplayName should become null, and with nothing left to clear the delete command should no longer execute. Probably the cell's DeleteCommand has to consult the dialog's read-only state if it does not already, and the wrapper has to pass that dialog through. I still need to check the cell and the wrapper to see what they do today. SelectCommand gating drops out of this test; whether it needs its own coverage through the wrapper is something to look at separately.

The test file's imports change with it. The GuiFoundation dialogs namespace is no longer used. The EntityFoundation ViewModelBase namespace is needed for IPropertyViewModel. The test name should state the new intent: the X-axis cell shows and clears the mapping's X axis, and only in a writable dialog.